The vehicle list screen formats its grid columns by looking them up under the names in the `Vehiculo.Columnas` enum. That enum now mixes current column names with older ones (Patente next to PatenteVehiculo, UltimoIngreso next to FechaUltimoIngreso, Dominio, ID_Propietario, and so on), and the screen still uses the older ones. These probably no longer match what the data returns, so the lookups fail. The vehicle grid should format, hide and filter its columns under the names the data actually carries, in line with the Personas and Visitantes screens.

Right now the grid setup in `VehiculosABM` calls `FormatearColumna` for each column. It picks the column out of `columnas` by the string form of an enum member. Nearly all of those members are legacy names: `Patente`, `DescripcionMarca`, `DescripcionModelo`, `IdMarca`, `IdModelo`, `UltimoIngreso`, `UltimoEgreso`, `Adentro`, `Ruta`. It also hides `Dominio`, `ID_Propietario`, `ID_TipoPropietario`, `LegajoEmpleadoCond` and `CodEmpresaCond`. It reaches into other entities too, using `Visitante.Columnas.Documento`, `Persona.Columnas.Nombre_Apellido` and `TipoAcceso.Columnas.Nombre` for the visitor, last driver and access type columns. The inline filter is built from the same old names.

The cause is that the key is the enum member's name. As the comment in `PersonasABM` says, that name has to match a column of the data table or the lookup fails. The `Vehiculo` enum has been carrying both spellings side by side. The screen uses the ones that no longer correspond to real columns. So the fix is to trim `Vehiculo.Columnas` down to the names the data uses: `PatenteVehiculo`, `NombreMarcaVehiculo`, `NombreModeloVehiculo`, `IdMarcaVehiculo`, `IdModeloVehiculo`, `IdTipoAcceso`, `IdCliente`, `FechaUltimoIngreso`, `FechaUltimoEgreso`, `EstaAdentro`, `RUTA` and the rest. Then the screen uses those names. For the cross-entity columns it uses `Visitante.Columnas.NombreVisitante`, `Persona.Columnas.NombrePersona` and `TipoAcceso.Columnas.NombreTipoAcceso`, matching how `PersonasABM` and `VisitantesABM` are being aligned.

I could instead switch every lookup to a literal string, as `"NombrePropietario"` already is. That would lose the compile-time check that makes this kind of drift visible. Once the legacy members are gone from the enum, any leftover use fails to compile instead of failing at runtime. So pruning the enum is the point, not just renaming call sites. `"NombrePropietario"` stays a literal because it has no enum member.

Some edge cases need care. Columns that are no longer in the enum (`Dominio`, `ID_TipoPropietario`, the driver company and legajo codes) can't be hidden by name any more. I drop those lines, and the propietario id is now hidden through `IdCliente`. The enum keeps `TipoDocVisitante`, `NroDocVisitante`, `TipoDocPersona` and `NroDocPersona`, but this screen doesn't format them. I should check whether they come back in the data and would show up unformatted. The sixth argument to `FormatearColumna` is the hidden flag. It stays tied to `Publicos.ConductorVehiculoPersona`, so Propietario and Visitante remain the opposite of Último Conductor. The date formats are unchanged: "dd/MM/yyyy HH:mm" for the last entry and exit times, "dd/MM/yyyy" for the others.

The enum is also reordered alphabetically, which changes every member's numeric value. I need to search the project for anything that casts `Vehiculo.Columnas` to an integer, indexes by it, or stores it. I also need to find every other reference to the removed members, in data access and other forms. `TipoAcceso.Columnas` has to expose `NombreTipoAcceso`; I should confirm that and fix any other callers that used `Nombre`. The same goes for `Persona.Columnas.Nombre_Apellido` and `Visitante.Columnas.Documento`, since other screens may still use them.

A test should load the vehicle screen against real data and confirm that every `FormatearColumna` lookup finds its column. It should check the captions and widths, and check that `IdMarcaVehiculo`, `IdModeloVehiculo`, `IdTipoAcceso` and `IdCliente` are hidden. It should flip `Publicos.ConductorVehiculoPersona` and confirm Propietario and Visitante toggle against Último Conductor. Finally, it should confirm that the inline filter works on all seven of its columns: patente, marca, modelo, color, propietario, visitante and conductor.